DrawOnTexture checks the wrong rectangle and places pixels at the wrong row. A copy that runs past the destination is not refused, and when the source texture is larger than the copied region, the pixels land in the wrong place. The destination rectangle should be checked and honoured exactly.

Right now DrawOnTexture builds a rect of the destination's size, but it tests SourcePos against it instead of DesPos. So a destination rectangle that sticks out of Des is never caught, and a valid copy from a region that lies outside Des's size is wrongly refused. The far-corner test also uses x + width and y + height. As I understand Rect.Contains, its upper bound is exclusive, so that point sits just past the last pixel, and a region flush with the right or top edge would fail. The vertical placement subtracts Source.height rather than the copied height, which is only right when the copied height equals the source texture's height.

I'll test DesPos's first pixel and its last pixel (x + width - 1, y + height - 1). I'll compute the flipped row from DesPos.height, since rows are given from the top and stored from the bottom. This keeps the top-down convention the existing test relies on.

The test should copy a 4x4 corner of a larger 8x8 source into the top right of the destination. It should check a pixel that only lands correctly with the new row math, for example (7, 4). It should also assert that a DesPos overflowing the destination returns false.